In the background service's scenario-handling code, the scenario data type is referred to everywhere through a one-letter alias, Q. Method signatures, action-type checks and the list returned from the Azure table lookup all read as "Q" or "Q.ActionType", so a reader has to scroll to the top of the file to learn what Q is. This makes the code harder to review and search. I want the code to refer to the scenario data type by its real name throughout, with no change in behaviour, so it reads plainly and matches how the type is named elsewhere.

This part of the BackgroundService partial class declares a using alias that maps Q to Umbrella.Common.Data.DeviceActionScenario.DeviceActionScenarioData, and then uses Q in several places. DoImportApplicationDataAsync and DoAutoConfigurationAsync take a Q parameter. The auto-configuration paths check CompletedDeviceActionScenario entries against Q.ActionType.AutoUpdateConfigurationFileScenario and Q.ActionType.AutoUpdateDeviceSettingScenario. The task log is built with Q.ActionType.ExecuteAutoConfigAutomationInstantTask. The firmware-check finish notice passes Q.ActionType.ScenarioLoadFirmware, and the Azure instant-task lookup stores its result in a List<Q>. None of this is wrong, but Q says nothing about the type, and grepping for DeviceActionScenarioData misses every one of these uses.

The fix is purely a naming change. I drop the alias and write DeviceActionScenarioData wherever Q stood, including the nested ActionType references. Every condition, argument and call stays the same. Only the spelling of the type changes, so the compiled code should be identical.

I could keep an alias and give it a clearer name, or use a static import for ActionType. Another alias still leaves a second name for the same type, so the search problem remains. A static import would shorten the ActionType constants but hide where they come from, and it would still leave the parameter and list types needing a name. Writing the real type name is the most direct choice, and it is probably how other files already refer to it. It makes some lines longer, mainly the CompletedDeviceActionScenario checks, but they are already long and stay readable.

The main risk is name resolution. Removing the alias means DeviceActionScenarioData has to resolve through an ordinary using directive. I need to confirm that Umbrella.Common.Data.DeviceActionScenario is already imported in this file. If it is not, the file will not compile without that import. There is also a near clash. Inside namespace Umbrella.BackgroundService, the bare name DeviceActionScenario refers to the Umbrella.BackgroundService.DeviceActionScenario namespace, which the firmware call DeviceActionScenario.LoadFirmware.LoadFirmwareScenario relies on. The type name DeviceActionScenarioData is different, so it should not be captured by that namespace. Still, I should check that no other type or namespace called DeviceActionScenarioData is in scope, for example one reached through the ImportApplicationData using. That would make the reference ambiguous or bind it to the wrong type. The nested ActionType has to keep resolving to the same enum, or the Contains checks would compare different values.

Other files in the partial class may have their own copy of the Q alias. Using aliases are per file, so leaving them alone is harmless. Still, I should look for them and decide whether to apply the same cleanup there for consistency. No callers change, because the parameter type of both async methods is the same type under a different spelling.

No new behaviour needs testing. The build has to succeed, and the existing tests around auto-configuration, application-data import and the Azure instant-task path should still pass unchanged. If a test exists for the firmware-check finish notice, it should still see ScenarioLoadFirmware with null for the other two arguments. A test around auto-configuration should still confirm two things: that a completed AutoUpdateConfigurationFileScenario triggers the scenario-list rebuild under _scenarioListLock, and that a completed AutoUpdateDeviceSettingScenario still calls NotifyUpdateConfig(-1).